The CLI command window in AMIgo shows the result of a command by picking through every raw manager message. It matches on "Command: <cmd>" text and dumps the whole message, header lines included. That coupling is fragile, and the output is noisy. Users want the window to show only the output of the command they sent, as soon as the client has parsed it.

Right now, sending a CLI command hooks `RawMngrMsgEventHandler` onto `RawMngrMsgEvent`. That handler joins every raw message with "\r\n" and shows it if it contains "Command: " plus `_LastCommand`. So the window gets the whole raw message, header lines and all. Every unrelated manager message also goes through a join and a substring search. A message that only happens to contain that text could match too. The client's parser already splits the command response: the command name comes from the third delimited field, and the output body follows it. It makes more sense for the client to raise a dedicated event carrying that command name and the joined body from index 3 onward, reusing `CmdResultEventArgs` with the command in `cmd` and the text in `msg`.

The form then subscribes to `CommandOutputEvent` with `CommandOutputEventHandler`. As before, it unsubscribes first so that repeated sends don't stack handlers. The handler shows `e.msg` only when `e.cmd` equals `_LastCommand` exactly. This trusts the client's trimmed command string to match what the user typed. Stray whitespace in the typed command probably needs a look. I also have to update the comment in `CmdResultEventHandler` that names the old handler. A test should send a command and check that the result box holds only the body lines, and that output for a different command is ignored.